After zooming, a window resize should keep the player's zoom. The camera and the UI scale should still follow the new screen. On a screen wider than the map at the current zoom, the camera should stay centred on the map and not drift to one side.

The move test already scrolls the zoom and checks that `pixelPerfect.assetsPixelsPerUnit` is 100. It never checks what happens when the screen changes afterwards. Two cases matter. The first is a narrower 1000×700 window. There the zoom should hold, the camera's `orthographicSize` should be recomputed to 3.5, and the `CanvasScaler` scale factor should drop to 1. The second is a very wide 3840×2160 screen. There the map at its zoom (150 pixels per unit for that size) is narrower than the view, so the camera should sit at x = 0 and not be clamped to a map edge.

I extend the same test instead of writing a new one, because the state after the zoom is exactly what I need. The narrow case uses `Run` and then direct asserts, the camera size to three decimal places. The wide case uses `Until`, because the pixels per unit and the camera position may settle over a few frames. The resize path in the camera and scaler code probably still needs a look so that it honours the kept zoom.